The WaitForMsg command in OzML scripts ends its wait too early or not at all. Any incoming message that fails the FromConnection or FromAddress filter ends the wait, so the message the script is actually waiting for is never seen. Without an OnTimeout block the command can wait forever. A timer can also fire OnTimeout after a matching message has already been handled. The wanted behaviour: messages that do not match are ignored and the wait continues, the Timeout always applies, and once a matching message arrives no timeout follows.

Right now, when a message comes into OnMessageDeliveryTaskReceived and fails the FromConnection or FromAddress check, the handler calls Unsubscribe and returns. Unsubscribing probably completes the command, which is what the existing comment says. So any unrelated message on the extension ends the wait. StartTimer also returns early when there is no "ontimeout" entry in _commandsByMsgState, so a script without an OnTimeout block waits with no limit. And StopTimer is only called inside the "onmessage" branch, so without an OnMessage block a running timer can still fire after a matching message.

The fix for the filter is to drop the Unsubscribe calls in the two mismatch branches. A non-matching message then just returns, and the subscription stays in place for the next one. I'll move StopTimer out of the "onmessage" branch so it runs for every matching message, right after the context variables are set. I'll remove the early return in StartTimer so the Timeout always applies. The existing rule stays: a value below 1 falls back to 90 seconds. The timer handler then needs a path for the case with no OnTimeout commands. In that case it calls Unsubscribe so the wait ends cleanly instead of doing nothing. I considered keeping the "no timer without OnTimeout" rule and only fixing the filter. But then a script with a filter and no OnTimeout block could hang forever, since unrelated messages no longer end the wait.

There is one ordering problem to handle. The subscription happens before the Execute block runs, so a matching message can arrive while Execute is still running. Execute_OnCompleted then calls StartTimer anyway, which arms a timeout after the message was already handled. StopTimer at that point has nothing to stop. I'll add a _messageReceived flag. It is reset to false just before subscribing and set to true once a message passes both filters. Execute_OnCompleted starts the timer only if the flag is still false. I set the flag before the variables are written, so the check sees it as early as possible. The message event and the Execute completion probably run on different threads, so this is not a strict guarantee. It still closes the common window, and I should check whether a lock is worth adding.

Things to check: the string comparisons stay case-sensitive Equals, as the comment notes. It is also worth confirming what happens after a matching message when there is no OnMessage block, since apart from the StopTimer call I'm not changing that path. I also need to check whether the timer handler itself stops the timer before Unsubscribe.

Tests should cover several cases. A non-matching message followed by a matching one should set the variables from the second message. A script with no OnTimeout block should finish after the timeout. A matching message with no OnMessage block should not trigger OnTimeout later. A matching message that arrives during a slow Execute block should leave no timer running afterwards. A Timeout of 0 should still use 90 seconds.